The FocusableGroupBox control, together with related pieces such as IProtectableControl, is moving out of the BaseControls sub-namespace of WindowsControlLibrary and into the library's root namespace. Every form and control that still names the old location will no longer compile, including the inspection plan form (PrüfplanFormular) in the QMModul.OBRAVO area. The designer-generated code for that form has to refer to the control under its new name. Its three group boxes must keep the same type, layout and behaviour in the designer and at runtime.

The designer code for PrüfplanFormular builds three group boxes: groupBox1, groupBox2 and groupBox3. It declares them as fields and creates them in InitializeComponent. Both places use the fully qualified name WindowsControlLibrary.BaseControls.FocusableGroupBox. groupBox3 holds the multilingual short-text tab, groupBox2 holds the inspection-instruction list view, and groupBox1 holds the validity date pickers and related fields. The type is being moved into the WindowsControlLibrary namespace itself, so the old qualified name no longer resolves, and this file would break the build.

I could add a using directive, as some sibling files now do, and shorten the references. Here, though, the designer already writes every type fully qualified. The smallest consistent edit is to replace the qualified name in place with WindowsControlLibrary.FocusableGroupBox. That keeps the file in the same style the designer produces, so later regeneration does not cause churn, and the file needs no new using line. The other WindowsControlLibrary.BaseControls types stay exactly as they are: ZephirDatePicker, ZephirLabel, ZephirTabControl and the rest. Only the group box type is moving.

The edits are the three constructor calls near the top of InitializeComponent and the three matching field declarations. Declaration and construction must agree. If one is missed, the file fails to compile. The resources file probably needs no change, because it keys on member names and not on types. I should still search the rest of the form's partial class for any cast or reference to the old name. The same rename is underway across other modules, including PrüfauftragFormular, the storage and inventory controls, and EinkaufLieferantenartikelPreise. That last one also needs IProtectableControl moved to the root namespace. The remaining references across the solution still need a sweep.

There is no behaviour to test beyond the build. The solution should compile with no lingering references to BaseControls.FocusableGroupBox. Opening PrüfplanFormular in the designer should show all three group boxes with their child controls in place. A quick runtime check should confirm that focus handling in the group boxes works as before.